SC_Tween.setTweener duplicates the ease-and-completion-callback logic that SC_LuaTween already has, and the doc comment even says the two are the same. Two copies can drift apart. I want one implementation that both classes use, so Lua callers get identical behaviour from either.

Right now SC_Tween.setTweener casts the GardeVio.EaseType to Ease and assigns it. When a Lua function is given, it copies args into a list, puts the GameObject at the front, and sets onComplete to call the SLua.LuaFunction with those arguments. SC_LuaTween has its own setTweener whose comment describes the same contract, but it is private, so SC_Tween cannot call it and keeps a copy instead. I want SC_Tween to delegate rather than keep that copy.

The fix is to make SC_LuaTween.setTweener internal and have SC_Tween forward go, t, easeType, luafuc and args to it unchanged. The public signature and the default values of SC_Tween.setTweener stay as they are, so the SLua bindings and Lua scripts that call it are unaffected. Internal rather than public keeps the helper out of SC_LuaTween's public API. That matters because SC_LuaTween is probably also exported to Lua, and I don't want the helper exposed there. The args array passes straight through as params, so it is not wrapped a second time.

A test should check two things. With a Lua function, the completion callback receives the GameObject first and then the original args. With a null luafuc, only the ease is set.